The thumbnail viewer's code is harder to read than it should be. Layout, modifier-key handling, Enter handling and scroll positioning are full of casts that do nothing. The drop handling for rearranging and uploading photos names its anchor photo "beforePhoto", but that photo is the item at `MarkedAfter`, the one the dropped photos go after. That misleads anyone working on drag-and-drop ordering. I want this tidied so the code says what it means, with no change in how selection, keyboard navigation, scrolling, rearranging or uploading behave.

The viewer casts in many places where the values already have the target type. The grid layout computes `col` and `row` from `index` and `numCols` with explicit `(int)` casts. The operands are probably ints already, so integer division and modulo happen anyway. The Enter check masks the low byte with `(int)0xFF`, and the two `AutoScrollPosition` assignments wrap `targetRow * h + ThumbnailViewer.topPadding` in `(int)(...)`. None of these casts changes a value. They only make a reader wonder whether some other numeric type is involved.

The modifier checks in `OnMouseDown` and in the key handler convert `ModifierKeys`, `keyData` and the `Keys` members to int before masking and comparing. `Keys` is a flags enum, so `(ModifierKeys & Keys.Shift) == Keys.Shift` works directly on the enum and gives the same bits. I keep the `== Keys.Shift` form rather than switching to `HasFlag`. It matches the existing style and doesn't bring in boxing on older runtimes. I leave `i_keyData` and the `(int)'\r'` and `(int)Keys.Down` comparisons as they are. Those compare masked key codes against the low byte, and the int form is the clearest way to write that.

The naming problem matters more than the casts. In both the photo-rearrange branch and the file-path upload branch of the drop handler, the local holding `((ThumbnailItem)items[this.MarkedAfter]).Photo` is called `beforePhoto`. `MarkedAfter` marks the slot after an item, and that photo is passed to `Album_RearrangePhotos` and `QueueAlbumGroupUpload` as the anchor the new photos follow. So "before" reads backwards. I rename it to `afterPhoto` in both branches so it matches `MarkedAfter`. I also update the comment near the rearrange call, which mentions the null value for the slot before the first item, so it uses the new name. The parameter names on `Album_RearrangePhotos` and `QueueAlbumGroupUpload` probably deserve a look too, but I don't change them here. I only rename the locals, which keeps this change confined to this file.

Edge cases come down to confirming nothing shifts. The removed casts could only matter if an operand were a wider or floating type. I still need to check that `index`, `numCols`, `w`, `h` and `targetRow` are ints where they are declared, because if one were a long or float, dropping its cast would fail to compile or change the rounding. For the enum comparisons, the combined-modifier case is worth a thought. With Shift and Control both held, each mask still isolates its own bit, so `shift` and `ctrl` come out the same as before. The Enter check still ignores modifiers because it masks to the low byte.

Nothing else needs to change in step. The rename is local to the drop handler's two branches, and the casts don't touch any signature. The `MarkedAfter == -1` paths stay as they are apart from the variable name. In the rearrange branch, the local is initialised to null and is only set when `MarkedAfter` is 0 or more.

A test should pin down that behaviour is unchanged. Thumbnail positions for a given index and column count should be the same. Shift-click and Ctrl-click selection should still register, including with both keys held. Enter with or without modifiers should open the first selected photo. Keyboard navigation should scroll to the same `AutoScrollPosition`. A drop at a mark of 0 or more should pass the photo at that index to the rearrange or upload call.